When two junction-type city pieces (junction, bend or roundabout) touch each other, the connection search skips the neighbour and links to whatever lies beyond it. A road that leads to nothing also leaves an empty entry among a place's connections. Each touching neighbour whose road leads to a junction-type piece should give exactly one correct connection, and a dead end should give none.

For each touching "Miasto" neighbour, the loop in Miasto sets `punktSpr` to the neighbour's own position, points `transformSiatki` at it, and raycasts forward from there. The first ray therefore starts at the neighbour and finds the piece after it. If the neighbour is itself a junction, bend or roundabout, it is never tested with `Sprawdzanie`, and the piece beyond it is recorded instead. When the walk ends with nothing hit, `raycastHit.transform` is null, and that null is still added to `polaczone`.

I will start the walk from this piece's `pozycja` and only aim at the neighbour, so the first ray hits the neighbour itself and is tested like any other piece. I will also add to `polaczone` only when a transform was hit. I still need to check how the loop stops when nothing is hit before `Sprawdzanie` reads the name. The `polaczenie` doc comment in Miejsce needs updating. The test scene needs two junction-type pieces side by side, with assertions that each lists the other and that the place count matches the new layout.